When a received message throws during handling in the queue listener's Receive loop, the failure path treats it like an empty read. It signals Run a second time, sets the empty-queue back-off, and re-checks the dequeue count. A failing message should only have its error logged and the throttle slot released. Run should not get a duplicate wake-up, and the next peek should not be wrongly delayed.

Receive sets ReceiveProcessedEvent as soon as a message is received, before handling it, so Run can peek again in parallel. If handling then throws, the catch block runs ValidateDequeueCount(context) again, even though that message was already validated on the success path. Then the trailing code after the try block sets DelayNextPeek = true and sets ReceiveProcessedEvent a second time. The comment says that tail is meant only for an empty read or an exception. A handler failure reaches it too, so Run gets signalled twice for one receive and backs off as though the queue were empty.

I'll track a local flag that is set right after the early Set. The catch uses it to skip the second dequeue-count check, and the tail uses it to skip both DelayNextPeek and the second Set. ThrottleSemaphore.Release still runs on every path that reaches the tail. A failure before the message arrives, such as a read error, keeps the old behaviour: validate, back off, signal. A test should throw from a handler and assert that the event is set exactly once, DelayNextPeek stays false, and the semaphore is released once.